Several local variables in the equipment code have names that hide what they hold, which makes the hand-slot move, the redraw after respawn, the saved-cell parsing and the grave counting harder to follow and review. One counter is called "empty" even though it counts items that would fit back into their cells, and another reads as if a set were already drawn. Please give these locals names that say what they mean, so the code reads like its comments. Gameplay must stay exactly the same: same checks, same messages, same item placement.

Today the hand-slot move counts how many items must leave the cell area, the displaced item `there` and the other hand's item `other`, and stores that in `marks`. If that number is greater than 1 plus `main.GetEmptySlots()`, it shows "$msg_noroom". Otherwise it saves the new item's grid position in `home`, removes the items, and tries to put the displaced item, or when there is none the other hand's item, back at that position. In the redraw routine, `drew` starts at -1 and becomes 0 or 1 depending on whether a set item marked "s" lies at x greater than 2. `DrawSet` runs only when the value is 0 or more. The saved-cell reader splits the stored string into `v`. The grave routine counts items whose recorded cell exists, is free, accepts them and passes the belt and quiver tier limits, and it keeps that count in `empty`.

None of this is wrong in behaviour, but the names work against the comments. The comment above the move already talks about items that "leave", yet the variable is `marks`. `home` is really the position the item came from. `drew` reads as past tense, as if a set had already been drawn, when it is the set still to draw, with -1 meaning none. `empty` is the worst: it sits in code that also deals with `GetEmptySlots`, but it counts items that can be restored, not empty slots. Someone reading quickly could easily confuse the two.

So I will only rename locals: `marks` to `leaving`, `home` to `from`, `drew` to `setToDraw`, `v` to `parts`, and `empty` to `count`. I could also split the move logic into helpers or simplify the chained belt and quiver conditions in the grave loop. That would mix a behavioural risk into what should be a readability change, so I am leaving every expression, comparison and sentinel as it is. I chose `count` for the grave tally because it is the neutral name for a running total, and the redraw routine already uses `count` for its own tally in a separate method.

A few checks go with the renames. `from` is a contextual keyword in C#, reserved only inside query expressions. As a plain local in this method it compiles, but I will make sure no LINQ query syntax in that scope makes it ambiguous. `count` must not clash with another local or parameter in the grave method, so that needs a look at the whole method body. The -1 sentinel for `setToDraw` and the (-1, -1) fallback in the cell parser keep their meaning unchanged.

All five names are locals inside their methods, so no callers, fields or other files are affected. The comments near them do not use the old names, so they need no edits, and with the new names they now match the wording they already use.

A test should confirm that behaviour is unchanged. When both the displaced item and the other hand's item exist and there is no empty slot, the move is refused with "$msg_noroom". The displaced item lands at the new item's former position when that position is free. A set item marked "s" at x greater than 2 redraws set 1, otherwise set 0, and its mark is removed. A malformed stored cell string still yields (-1, -1). The grave count still skips cells that are occupied, missing, or beyond the belt and quiver tiers. A clean build is the other half of the check.